The enum-binding helper class is hard to read because of its naming. Its generic helpers use the type parameter name T0 in some places and T in others, even though they work together. Local names such as result2, x and value say nothing about what they hold, and one variable called value actually holds a whole list of items. I want the naming made consistent and descriptive, with no change in behaviour. All binding, lookup, selection and fallback logic for combo boxes, list boxes and grid columns must stay exactly as it is today.

EnumBinding today mixes two conventions. The population methods and the grid column builder use a type parameter called T. EnumItem, GetComboBoxValue, GetListBoxValue, SelectEnumValue and the private CreateItem all use T0. Inside those methods the locals are opaque. result2 holds the outcome of Enum.TryParse. x is a raw enum item matched in SelectEnumValue. In the column builder, value holds the list of wrapped items passed to DataSource. Nothing is broken, but a reader has to work out each time that T0 and T mean the same kind of thing. The misleading value name makes the grid column code look like it binds a single value.

I'm fixing this by renaming only, so the behaviour stays the same. T0 becomes T everywhere, including EnumItem's primary-constructor parameter and Value property. result2 becomes parsed, x becomes rawValue, and the column builder's value becomes items. In the two population loops I'm also dropping the temporary that only held values[i] and passing values[i] straight to CreateItem. I considered leaving T0 on the nested EnumItem so it couldn't clash with an outer type parameter. EnumBinding itself isn't generic, though, and each method declares its own T, so nothing shadows anything and T is the clearer choice.

A few edge cases need care to keep semantics intact. GetComboBoxValue still tries three things in order: the wrapped item, the raw enum, and then a string parsed with Enum.TryParse<T>. GetListBoxValue still doesn't parse strings, as its summary says. SelectEnumValue still compares with EqualityComparer<T>.Default, and according to its summary it still falls back to the first item when nothing matches. CreateItem still uses the enum's ToString() when getLabel is null or returns null. The column builder keeps DataPropertyName, HeaderText, DataSource, the DisplayMember and ValueMember values from StringTable, and ValueType set to typeof(T). I'm not touching those StringTable calls.

Renaming a type parameter on a public nested class is source-compatible for callers, since they write EnumItem<SomeEnum> and never spell out the parameter name. Callers that pass named generic arguments or named method arguments would be affected only if they used parameter names I'm changing. The method parameters comboBox, listBox, value and defaultValue keep their names, so nothing changes there. The one thing to confirm is whether any code outside this class pattern-matches on EnumItem through reflection or by name. That's probably not the case, but it still needs a look.

This sits alongside similar naming cleanups elsewhere. In ScrollHelper, parameters called logBox become listBox, listView or textBox. CodeValidator and ReportBuilder get clearer names for their database, plan and validation-report variables. None of that depends on this file, and this file doesn't depend on them.

Tests should pin down the unchanged behaviour, so a careless rename can't slip through. GetComboBoxValue should return the wrapped value, the raw value, a parsed name, and defaultValue for an unrecognised string. GetListBoxValue should return defaultValue for a string item. SelectEnumValue should select the matching wrapped item and also a raw enum item. Labels should fall back to the enum name when getLabel returns null. The grid column should expose one item per enum value and have ValueType equal to the enum type.